Incoming chat messages from the server do nothing today. Their reader reads the common header and then stops, so the channel, sender, item links and text are never filled in. Nothing shows on screen, and a private line cannot be routed to its target alone. Chat between two players should arrive whole and show correctly.

The readbyte override for this chat message calls base.readbyte(buff) and returns at once. Every field the class declares therefore stays at its default. That includes the channel type tp, the sender cid, the withtid flags, the optional auction and item broadcast data, and msg itself. Because the bit stream is packed, the fields have to be read in order with the exact widths the server writes. Optional parts are each gated by a leading bool. tp takes 4 bits, cid 24, sub_tp 4, and the item list count 8. The auction broadcast is a fixed run of fields. Each item broadcast entry carries its own optional flvl_exp. withtid_flag is stored, and only when it is set is the withtid bool read. The msg string comes last, after the optional block, whether or not that block is present.

I am following the pattern the other readers in this file probably use: gated reads and object initializers for the small nested types. I am not adding a generic reflection decoder. A wrong width would shift every field after it, so the test should run a real exchange between two players. One player's world line should reach the other. A private line should show on the sender's screen only as their own.